The visual-tab test helper opens the club's stats popup by calling UIClubScreen.Instance.ShowStats() directly. A player never does that: they tap the club centre. So the test never covers the real touch path through the club camera. The helper should open the popup the way a player does, and it should confirm that the popup actually opened.

Right now OpenVisualTab goes straight to ShowStats, runs three frames, taps the tab button and checks that CurrentTab is "Visual". Nothing in it checks that a touch on the club centre reaches the popup, so a broken raycast, tag or input handler would pass unnoticed. I'll drive it like input instead. I set Host.Touched to the collider of the ClubCenterController found in the scene, press Mouse0 for one frame, release it, and run three frames. Then I clear Touched so later taps are not routed to the centre, and assert popup.IsOpen before tapping the tab. That assert makes a failure point at the touch rather than at the tab lookup.

For this to work, the harness has to give the centre a collider and the "ClubCenter" tag that the camera code probably filters on. The setup code now adds a BoxCollider and sets that tag when it builds the ClubCenterController prefab. The neighbouring tests get the same treatment: they now close popups through their real CloseButton, and the one that called social.Close() taps its CloseButton instead.